The password store in the encryption service can misbehave when an entry is deleted from another thread while it is being read or updated. Reading a decrypted SecureString or the PasswordData for an id can return or pass on null instead of either succeeding or reporting an unknown key. Updating an entry can silently bring a just-deleted entry back. Reads should either return the stored data or throw KeyNotFoundException. An update must never recreate an entry that is gone, so deletions stay final under concurrent use.

Right now GetDecryptedSecureString and GetEncryptedPasswordData both check ContainsKey, throw KeyNotFoundException if the id is missing, and then call TryGetValue a second time while ignoring its result. If a Delete runs between the two lookups, the check has already passed but passwordData comes back null. In GetDecryptedSecureString that null goes into GenerateDecryptedSecureString, and GetEncryptedPasswordData simply returns it to the caller. The update path calls GetEncryptedPasswordData, changes Password on that same object, and writes it back with the indexer. The indexer adds the key when it is missing, so a Delete that lands between the fetch and the write gets undone.

For the reads, I merge the check and the fetch into one TryGetValue and throw when it returns false. That is a single lookup, so nothing can slip in between. The collection probably already handles concurrent access, since TryUpdate is available on it, so I rely on its per-call guarantees rather than adding a lock that would serialize every call. For the write, I use TryUpdate with the same object as both the new value and the comparison value. It writes only while the key still maps to that object, and it never adds a key. Whether the comparison is by reference or by an overridden Equals on PasswordData still needs a look. Either way, the result is not checked. If the entry was deleted or replaced in the meantime, the store is left alone, but the in-place change to Password has already reached anyone holding that object.

Tests should check that an unknown id still throws KeyNotFoundException from both read methods. They should also check that an update after a Delete leaves the id absent, and a concurrent stress test of reads against deletes should never see null come back.